In the Charge component's validation code, the methods that check required child references and confirm that child records exist in the database keep each child's check result in a local variable named `empID`. The name suggests an employee identifier, but the variable holds a `Result` from checking ChargeSetup, Contact, ExternalCharge, InternalCharge or RegisterTransaction. This misleads anyone reading or debugging the validation logic. Please give it a name that says what it holds in both methods. Validation behaviour, messages and the order of aggregated results must stay exactly the same.

Two overrides on the Charge component, `CheckAllRequired` and `CheckChildrenInDatabase`, share one pattern. Each starts `rslt` from the base implementation and declares a second `Result`, currently `empID`. For each child reference that is not null, it stores the child's outcome in that variable. In `CheckAllRequired` the outcome comes from `CheckRequiredIDs`. In `CheckChildrenInDatabase` it comes from `CheckInDatabase`. The method then folds that outcome into `rslt` next to a localized `Component_ErrorRequired` or `Component_ErrorInvalidRecord` message. Nothing about the variable relates to an employee or to an ID value. It is just the most recent child's validation result.

The problem is only the name. It is probably a leftover from a template where the first child really was an employee. Here it sends a reader looking for an employee field that does not exist, and the confusion gets worse because the same variable is reused for up to five different children in a row. I want a name that fits every use: `childResult`. It says what the value is, a `Result`, and where it comes from, a child component. It also reads clearly in `!(childResult.IsSuccess)` and `rslt.Add(childResult)`.

I could add a separate local per child, such as one result for ChargeSetup and another for Contact, or pull the repeated block into a helper. Either would change the structure, though, and would shift how a value left over from one block can reach the next. In `CheckAllRequired`, for example, if `RegisterTransaction` is null, the later condition throws on the `IsNullRec` cast before it can read the value set by the ChargeSetup check. A helper that checked for null first would quietly change that. This request is limited to readability with identical behaviour, so I keep the single reused variable and change only its name. Any change to how results carry between blocks, or to the null handling around the `IsNullRec` casts, deserves its own look and its own tests.

There are few edge cases for a rename, but I still check them. The new name must not clash with any other local, parameter or member that is in scope in these methods. Every reference must be updated, including the ones inside the `if` conditions that span several lines. Otherwise the build fails, or, if something else is named `empID`, the code quietly binds to the wrong symbol. Both methods declare the variable and start it at `Result.Success`, and that stays the same. The localized message keys and the string arrays passed to `LoadLocalString` do not change.

The variable is local to these two methods, so no callers, public members or serialized names change. If other generated components in the project use the same `empID` pattern, they could get the same treatment later. This change touches only this file, and I leave any others for a separate look.

For tests, behaviour must stay the same, so the existing validation tests for this component should pass unchanged. A useful pin would cover each method with one failing child. In `CheckChildrenInDatabase`, a child whose `CheckInDatabase` fails should produce the invalid-record message for that child, followed by the child's own result, in that order. In `CheckAllRequired`, a failing `CheckRequiredIDs` on ChargeSetup or RegisterTransaction should add the child's result first and then the required-field message naming the child and "Charge".